The payment and SMS plugin settings pages reuse the name `flag` for two different things: a boolean saying whether the save worked, and a string out-parameter holding a status code. This makes the save handlers hard to read. Names should say what each value means, consistently across the plugins.

In the Weixin_JSAPI settings page, the AJAX handler lower-cases `action` and keeps a bool `flag` that is set from `Save(out succTips, out errorInfo)` in the "save" case. When it is true, it calls `ResponseOk()`. `Save` itself has a string out-parameter that is also named `flag` and is set to "0". So the same word means "did it save" at the call site and "status code" inside the method. In other plugins, such as the Aliyun SMS page, that string holds "0", "1" or "2", so it is a status and not a yes/no value.

I will rename the local bool to `isSaved`. I will rename the out-parameter to `saveStatus`, in the signature, in the assignment and in the XML doc `param` tag. The behaviour stays the same: it is a pure rename, and "0" is still the initial value. The same rename goes into the sibling plugin pages so the naming matches everywhere. The comments that mention the old name need updating too, and I should check that no other reference to `flag` is left. A build is the real check; the existing save tests should pass unchanged.